On the quest screen, switching quest type (normal to special and back) piles up buttons. Quests from the earlier load stay in the shared quest collection and are drawn again next to the new ones. Each load should show only the quests the server just returned.

The display coroutine waits for getAllQuestsData, then builds one button per entry in giObj.quests. The loader parses the JSON, sets displayQuestCount, and adds each row through addMQuest, walking from the last index down to the first. Nothing empties giObj.quests between loads. So when ButtonChangeQuestType triggers a reload, the previous type's quests are still present and get drawn as well. The fix is to give giObj.quests a fresh Dictionary<int, MQuest> before the rows are added. I do this only when displayQuestCount is positive, which is the only case where the display loop reads the collection.

I reset at load time rather than filtering at display time. That keeps the stored state matching the last response, which probably matters for other screens that read giObj.quests. I also drop the old comment about earlier entries being redrawn. A test should toggle the quest type twice and check that exactly one button shows each time, with the expected label.